The scroll-bar update routine guards against re-entry with a bare hexadecimal bit mask. The value is written differently where the bit is set and where it is cleared, so it is hard to tell that both refer to the same flag. The guard's meaning should be readable and consistent, with behaviour unchanged.

Right now the method returns early if bit 0x00000004 is set. Otherwise it sets that bit and does its work: it ensures the editing cell is visible, then places the edit control. In the finally block it clears the bit again, written as 0x000000004 with an extra digit. The value is the same, so the guard works, but the mismatch looks like a typo, and nothing in the literal says what the bit is for. I'll give it a named constant, FlagUpdatingScroll, and use it at all three GetFlag/SetFlag sites so set, test and clear are plainly the same bit. This is better than just fixing the digit count. I need to define the constant with value 0x00000004 in this class next to any other flag bits, and check that no other flag already uses that bit.

Behaviour should not change. I still need to search the rest of the file for other raw uses of 4 with GetFlag or SetFlag and switch them to the name too. A test should pin down that a nested call during an update returns at once, and that the flag is cleared after an exception so later updates still run.